Exporting a product from this form fails when the selected catalog has no price groups or no warehouses, so those selectors stay empty. The export should stop and show a clear message telling the user why, rather than failing confusingly.

Right now sbEksport_Click goes straight to Metody.WyslijProduktBsl, passing the connection string, configuration id, user id, klucz and the result of PrzygotujJson. The payload probably reads luCeny.EditValue and luMagazyn.EditValue. When the chosen catalog has no price groups or warehouses, those lookups hold null. The export then probably breaks with a cast or null error, or sends an incomplete product. The result handling counts a call as failed only on one exact message text, so anything else returned would be treated as a new product id and linked to the article.

I am adding a guard at the top of the handler. If either EditValue is null, it shows Klasy.Utils.ErrorMessage saying the catalog lacks price groups or warehouses and returns before any call. A check inside PrzygotujJson would still let the send happen. A test should cover each lookup empty on its own, confirm the message appears and no export is made, and confirm the normal path is unchanged when both are set.